In the viewer's background panel, "restore original sky" does not bring back the colour the viewer launched with. If the user picks a different background first, restoring recomputes the colour from the changed settings and lands on the picked colour or tint, not the launch one. The skybox tint also stays as it was after picking. Restore should reliably return both the colour and the skybox tint to what they were at launch.

Today RestoreOriginalSky clears _appliedLaunchDefault and calls EnsureLaunchDefault again, so the launch colour is worked out a second time. That computation reads settings.Tint and _environment.CurrentSkyboxTint. By the time the user restores, a background pick has probably already changed those, so the "launch" result is really the current state. In the skybox branch, the original skybox index is restored but the tint is never set back, so a changed tint survives the restore.

I'll remember the colour at the point EnsureLaunchDefault first resolves it, by keeping a _launchColor next to _color. I'll stop resetting _appliedLaunchDefault in RestoreOriginalSky, so EnsureLaunchDefault keeps the first result, and then copy _launchColor into _color. I'm not snapshotting settings or the environment separately, because one colour value is all that restore needs. In the non-transparent path, after the skybox index is restored, I'll also set the environment tint to that colour with alpha forced to 1, guarded by a null check on _environment. The transparent path keeps its existing handling. A test should pick a colour, then restore, and check that _color and the skybox tint both equal the launch values. It should also cover a restore when the launch default has not yet been applied.